The find results view no longer builds against the current platform libraries. Element pointers, the resolution of declared elements, fonts, window utilities and the tree control have all moved or been renamed. Also, references that qualify types with the FindResultsView prefix no longer resolve. The view needs to compile again and keep working as before. It should still group usages by type and by type member, resolve stored element pointers back to live elements, and restore tree state. Until this is fixed, nothing that depends on the find results window can ship.

Today TypeMemberNode and TypeNode keep their elements through pointers made by PsiManager.CreateElementPointer. They read them back with FindDeclaredElement() and cast the result to ITypeMember or ITypeElement, and TypeElement takes a read lock while it does so. The updated platform probably no longer offers that factory on PsiManager or that resolution method on the pointer. I plan to create pointers with ElementPointerFactory.CreatePointer and read them through the pointer's DeclaredElement property. I'll keep the casts and the read lock exactly as they are. The item class that builds these pointers needs the same switch for its member, type and namespace pointers.

In TreeSectionNode, GetMember and the type lookup currently return null when the member or type reports IsSynthetic(). That check probably has no equivalent in the new API. Rather than invent a local replacement, I'll keep only the null checks. This is a real change in behavior: a synthetic member or containing type can now get its own grouping node where it used to be skipped. That needs a look once everything builds.

Elsewhere the code uses names like FindResultsView.IFindResultsViewNode. That prefix probably now clashes with the FindResultsView type inside the namespace, so I'll drop it. The same fix applies in GetNodeID in TreeStateMemento and in the export dialog. Other renames follow the same pattern. FontsManager comes from the UI fonts namespace. WindowUtil lives under UI. The panel's tree becomes a DevExpressTreeControl instead of TreeControlWithCheckBoxes, and its public TreeList property changes type with it, so any callers still need a check. A test should check several things. Grouping by type and by member still produces nodes whose TypeElement and TypeMember resolve after the pointers round-trip. A node whose element has gone away yields null. Tree state survives a rebuild through the memento. The behavior of synthetic members should also be pinned down explicitly.